The serializer class is declared in several files, but none of those declarations is marked as partial, so the pieces cannot combine into one type and the project does not build. In this writer, the command codes 30010, 30032 and 33001 are also tied to the wrong enum members, so some responses go out with another command's number. The class should compile as a single type, and each of these commands should be written with the code the game server expects for it, or the server will misread them.

Right now this file declares PBMessageSerializer as a sealed class deriving from TypeModel, and so do the other files that hold hand-written readers and writers. C# accepts several declarations of one class only when every one of them carries the partial modifier. So each declaration, including this one, has to become sealed partial, and the base type has to stay the same everywhere. Only the modifier changes. The base stays TypeModel, and the using aliases PBMESSAGE and PBMESSAGE_ACTIVITY stay as they are.

The second problem is in the command switch that writes field 1. Today FRIEND_DELETE_RESPONSE writes 30010, TEAM_INVITE_RESPONSE writes 30032 and USER_CREATE_RESPONSE writes 33001. Those codes belong to ChangeBalanceResponse, PayHeroResponse and DemandMailResponse. I am relabelling the case labels and leaving the numbers alone, because peers read the numbers on the wire and the numbers are fixed. The readers in the other files are being relabelled in the same way, but for other codes, not 30010, 30032 or 33001. The alternative, keeping the labels and changing the numbers, would send unknown codes to the server.

One edge case follows from this. Once the relabelling is done, FRIEND_DELETE_RESPONSE, TEAM_INVITE_RESPONSE and USER_CREATE_RESPONSE may have no case anywhere in this switch. I still need to check what the switch's default does for them, and whether those members are still used at all. A duplicate label would not compile, so the build will catch any member that now appears twice. The tests should check that ChangeBalanceResponse is written as 30010, PayHeroResponse as 30032 and DemandMailResponse as 33001. They should also round-trip each one through the matching reader to confirm that both directions agree.